When an existing workflow record is updated, its Subject is saved exactly as passed in. On insert, the subject is built from the template and form data. The two paths should give the same subject, so updated workflows show titles consistent with newly created ones.

In the update branch, the command that rewrites WorkFlows for a given TempletID and FormID binds the Subject parameter straight from flowAttrs.Subject. The comment there says this is deliberate and that the subject is not rebuilt from the template. The insert path builds the subject through makeFlowSubject, using the flow options, the form item, the given subject and the template name. Because only the insert path builds it, a record that is updated ends up with a different subject than the same record would get when first created.

I'll reuse the same helper on the update path with the same arguments: flow.Options, objItem, flowAttrs.Subject and templet.Name. Rebuilding the subject another way here would let the two paths drift apart again. I still need to confirm that templet and flow.Options are populated in this branch just as they are for insert. A test should update an existing form and check that the stored Subject equals what an insert would produce.